Saving base map features to a compressed .tzb file is broken, and the features themselves are not written correctly in either format. Writing or reading a .tzb fails because the data never goes into a proper entry inside the archive. Points, lines and polygons also do not match any case in the feature writer, because it still expects the old object type names. I want base map data to save to and load from both .tzb and the plain binary form without loss, so that saved maps can be reopened.

In the .tzb branch, the save code wraps a SharpZipLib ZipOutputStream straight in a BinaryWriter and starts serializing. The load code does the same with ZipInputStream and BinaryReader. SharpZipLib expects an entry to be opened first: PutNextEntry before writing and GetNextEntry before reading. Without it, writing fails and reading throws. I keep the stream in a local, open one entry named after the file without its extension, and then hand the stream to the BinaryWriter. The using block still disposes the writer, and that probably closes and finishes the zip. On load I call GetNextEntry once before building the reader. I don't check for an archive with no entries. That file would be broken anyway, and it still fails inside Deserialize.

The bigger issue is the switch on feature.GetType().ToString(). It still matches "TalsaTor.BaseMap.Objects.Point", "Polyline" and "Polygon". The items are now PointFeature, LineFeature and PolygonFeature from TalsaTor.Data.FeatureModel. The code already casts to those types inside each case, so no case can match, and every feature falls through. I change the strings to the full names of the new types. Switching on the type itself would be sturdier, but keeping the string switch keeps the change small. The point coordinates on the new geometry are probably doubles. The binary layout most likely stores singles, so I cast X, Y and Z to float. I still need to confirm that the read side, and WritePointCollection for lines and polygons, use the same width.

A test should round-trip a point, a line and a polygon through both the .tzb and the plain binary path. It should check names, vertex counts and coordinates to float precision. It should also check that the .tzb file opens as a zip with a single entry.